Several workflow source files carry `using` directives for namespaces they no longer reference. One of these is the EIS workflow messaging patch-mapping code, which imports the ApplyMapping Enums, the Integrations Constants and the WorkView AccessTokens. This clutters the files, triggers unused-using warnings, and creates false dependencies between namespaces. The unused imports should go, and behaviour and the build should stay as they are.

In this file the directives for `Meldanix.Core.Workflow.Tasks.Configuration.EISWorkflowMessaging.Actions.ApplyMapping.Enums`, `Meldanix.Integrations.Constants` and `Meldanix.WorkView.AccessTokens` are probably left over from earlier code. Nothing in the file appears to use a type from them. I would confirm this by removing each one and compiling, rather than trusting the IDE's greying, because an extension method or an enum used only by simple name can be easy to miss. The parent namespaces `ApplyMapping` and `Meldanix.WorkView` stay imported, so anything that actually lives there still resolves.

The same cleanup applies to sibling files. Those include the WAM audit code, the on-demand diagnostics tasks that import `Meldanix.Core.AppCore`, and the notifications that import `Meldanix.Cpl`. Alongside it, the WAM area gains an `IApprovalQueue` interface. No logic changes, so no new test is needed. A clean compile is the main check, and the existing workflow tests passing would show that nothing has shifted.